The scan ticket cannot express several features that newer devices support. Callers cannot turn on moiré removal or pick its level, set up automatic continuous scanning with a feed delay and timeout, allow mixed Letter/Legal batches, or slow the feed with a delay. They also cannot ask for barcode and zonal OCR areas to be read from pages, or pass a user name and password to a device that requires them. Applications need to reach these features through the kit. Copying a ticket's options must keep every one of these settings.

Today the ticket carries the basic job fields: resolution, color, size, duplex, source, transfer mode and IsPushScan. The nested options class holds the optional image features as [DataMember] properties, with small structs such as SmoothingSetting and CardModeSetting for features that take parameters. A copy constructor copies each property from another option instance by hand. Nothing covers moiré handling, auto continuous scan, Letter/Legal mixing, low-speed feeding, page metadata or device login. Callers simply have no way to ask for them.

I'm following the existing pattern rather than adding a separate settings object. Plain flags like MoireRemoval and LetterLegalMixMode become bool [DataMember] properties. The moiré level reuses the existing ExecuteAndLevel type, since it is the same on/level shape. The auto continuous scan delay and timeout are bytes next to an execute flag. Low-speed mode gets its own small struct with execute and delayTime, shaped like the other setting structs. Credentials sit on the ticket itself, because they belong to the device session rather than to image processing. I'll reuse the UserAuthenticationInfo type, but I still need to confirm it is reachable from this namespace.

The metadata setting is different. It holds lists of ZenroTix.Shared.ScanMetadataAreaSetting for barcode and zonal OCR areas, plus an OCR language and an auto-discovery flag. It is a class rather than a struct, and I'm not marking it [DataMember] for now. I still need to check whether the path that serializes the options would cope with those list types. The per-page result type also gains lists for barcode areas and for the barcode and zonal OCR values read from each page, which is where this setting pays off.

The copy constructor is the easy thing to forget. Every new property has to be copied there, or a cloned option silently loses the setting. MetadataSetting is copied by reference, so a clone shares the same lists as the original, and callers should not mutate one expecting the other to stay unchanged. As far as the types go, the new flags default to false, the structs to zero and MetadataSetting to null. That fits the doc comment saying every feature is off by default, though I still need to confirm that the option constructor sets none of them.

Tests should build an option with every new field set, copy it, and check each field on the copy, including MetadataSetting and the fields inside the LowSpeedMode struct. A data-contract round trip should show the new [DataMember] fields survive serialization. A freshly built option should have the new flags off and MetadataSetting null. A ticket should keep the UserAuthenticationInfo it was given.